On a board with PS, pressing the log button creates no local log named like the board's log, so the PC file and the board's file cannot be matched. The PC log should carry the same time-based name the board gives its log.

Today the block that sets the wait cursor and builds the log name from `DateTime.Now` (the `MMdd`, `HHmm` and `ss` parts) runs only when `uarttransferclass.is_no_ps` is true. Boards with PS skip it. The board names the log that the FS subscribe starts from its own clock, so the PC clock is the wrong source there anyway. I will run the block in both cases. I will keep `DateTime.Now` for boards without PS. With PS, I will build the `DateTime` from `reg_date_time`, the GET_DATE_TIME reply the log button has just read: a little-endian year at bytes 10 and 11, then month, day, hour, minute and second. A stale or missing reply would make the constructor throw, and I still need to check how this path handles that.

The log button leaves the system application selected. The ECG stop handler should therefore set `ApplicationType` back to `APP_HRM` before it stops. A test should set the board clock, call `Log_UIUpdate(1)` with `is_no_ps` false, and assert that exactly one m2m2 file appears whose name matches the LOG name the board reports.